In the sources view, after I resize the bottom panel by dragging and then collapse and reopen it, it comes back at the wrong height instead of the size I chose. The open state can also end up wrong. Reopening should restore the saved bottom-panel height, and the open state should stay accurate.

When the bottom panel reopens, the code sets splitContainer3.SplitterDistance directly from Settings.SourceBottomPanelSize. That setting holds the bottom panel's height, which the test checks against Panel2.Height. SplitterDistance, though, is measured from the top. So the saved height gets treated as a top offset and the panel reopens at roughly the complementary size. The fix is to subtract the saved size from splitContainer3.Height. I prefer that to changing what gets saved, because existing settings and the test already treat the value as Panel2's height. Separately, the path that resets SourceBottomPanelSize to -1 and calls SetBottomPanelDefaultSize leaves IsSourceBottomPanelOpen alone. After a reset the panel is probably visible, so I set the flag to true there. The tooltip hide call passes splitContainer2. It should probably pass splitContainer1, which is likely the control the tooltip was shown on.

The test should drag the bottom splitter nearly shut, click tabNotes, and assert that IsSourceBottomPanelOpen is true. It should also check that Panel2.Height lands between the saved height minus SplitterWidth and the saved height. That range allows for rounding of the splitter width.